Path comparisons in the runtime configuration depend on culture-aware string rules. File system paths should instead compare character by character, matching case exactly on case-sensitive platforms and ignoring only case elsewhere. Linguistic equivalences can make two distinct paths look equal.

Right now PathComparer and PathComparison pick InvariantCulture or InvariantCultureIgnoreCase, based on IsPathCaseSensitive, which is true for PlatformID.Unix. Invariant-culture comparison follows linguistic rules. Some different character sequences can compare as equal under it, and its results are not simple code-unit equality. File systems compare names by code units, so a comparer meant for paths should do the same. I am switching to Ordinal and OrdinalIgnoreCase and keeping the same platform choice.

Anything that builds dictionaries or sets keyed by path with PathComparer, or calls StartsWith or Equals with PathComparison, probably changes its behavior quietly. Those call sites still need a look. The mapping lookups in the user classes still pass InvariantCultureIgnoreCase directly, so they do not pick up this change. Those lookups also now require the match to end at a "/" boundary. Tests should check that "/Docs" and "/docs" count as distinct on a case-sensitive platform and as equal otherwise. They should also check that strings that are only culturally equivalent are not treated as the same path.